The diagnostics test that checks error-to-advice mapping only exercises the speed sensor's lost-signal sub type (advice 602). I want it to cover the disturbance sub type instead. The simulated controller should report Speed_Sensor_Error with detail Disturbance. The test should then confirm three things: advice 601 becomes active, 602 does not, and 601 keeps its built-in Dutch text after importing a description file that has no text for it. The HMI part of the test (301 active, not 302 or 3) stays as it is. This matters because a mix-up between 601 and 602 would give riders the wrong repair advice.

The test connects a simulated bike whose display reports ERRORS. It answers two motor controller requests. The first reply flags Speed_Sensor_Error and Hmi_Error with a detail that currently ends in 02, which the comment calls LostOfSignal. The second reply ends in 00. The test waits until ActiveErrorStatus holds two entries and for a diagnostic run that completes after that point. It then asserts that 602 is active and 601 is not, and that 301 is active while 302 and 3 are not. Last, it imports an XML description that lists 602 with no text and expects the Dutch speed-sensor sentence tagged [602] among the active texts.

I want the speed sensor case to go through the disturbance branch. I will change only the last byte of the first simulated reply from 02 to 01, so the detail reads Speed_Sensor_Error / Disturbance. I am leaving the second reply and the HMI flag alone. That keeps the HMI expectations valid: the error listed after the speed sensor still has sub type Unknown and should still give 301. Changing just that one byte means any failure points at the sub-type mapping and not at some other part of the setup. The comments need updating too. The header should say Disturbance. The explanation should now read 601 rather than 602 (lost signal), and I will note that 302 means "no display" so both rejected codes are explained.

The assertions swap. 601 must be active and 602 must not. The import file should name DiagnosticID 601, so the test checks that an imported entry with no text keeps the built-in text for that code. The expected string becomes "[601] Controleer snelheids sensor. Zorg ervoor dat de magneet en sensor goed uitgelijnd zijn. Anders: vervang snelheids sensor." Note the lowercase "snelheids" after "Controleer", unlike the 602 wording. I still need to check this against the built-in description for 601 before relying on it. Assert.Contains needs an exact match, so one wrong letter fails the test.

The timing logic stays the same: WaitFor on two active errors, then a second wait of up to 6000 ms for a later run. That second wait still matters, because it makes sure the advice is evaluated after both errors are present. The test should pin down three things: Disturbance maps to 601 and not 602, an error listed later in the flags still gets its own advice, and importing a description without text does not blank out the built-in text.